The typed row classes for the migration-path table and the CPU-ID log table are declared as plain classes. This means no one can add helper members to them in a separate source file. Adding them today means editing the designer-generated code, which is lost the next time that code is regenerated. Other typed DataSet row classes need the same openness.

Right now DtMigraPathRow and DtLogCpuIDRow are declared `public class` deriving from DataRow. Each holds a reference to its owning typed table, and the accessors read their columns from that table. Any extra behaviour we want on these rows would have to go into this generated file. Regenerating the DataSet from the designer would wipe it out. The C# way to extend generated types is a second `partial` declaration kept in its own file, and that only works if every declaration carries the `partial` modifier.

So I will add `partial` to both row classes. The members and attributes stay the same. Subclassing is the other obvious route, but the typed tables create rows of these exact types, so a subclass would never actually be returned. Partial classes avoid that problem. The same edit is needed on the sibling row classes in the other DataSet files, such as DtLogCpuConfigRow, DtHvmOptionRow and DtVNicSegmentRow. Any partial extension file must use the same namespace, ZalroDex.Resource.Data, and the same nesting. A build is the real test: a companion partial adding a member to each row should compile and be reachable through the typed row.